The generated protobuf classes refer to the shared Gid and PointF message types under several different namespaces, such as Pb.CmnSys.Schema.V0.Common, Pb.CmnSys.suCmnDb and Pb.System.Primitives. Every reference should point to one canonical namespace, Pb.CmnSys, so the query, map and saved-view types share a single definition.

In this query message, the device_gids list and its backing field _device_gids are typed as Pb.CmnSys.Schema.V0.Common.Gid. Sibling query classes type their device_gid and server_gid fields the same way. MapPanel uses Pb.CmnSys.suCmnDb.Gid, and the map points list uses Pb.System.Primitives.PointF. Probably each proto was generated against a different package, and that left several names for the same message. The shared types are moving into Pb.CmnSys. I am updating every reference to Pb.CmnSys.Gid rather than adding aliases or shims, because leaving the old paths would keep the split in place.

The wire format should not change. ProtoMember(3, Name "device_gids"), the Default data format and the getter-only list all stay the same, so the same bytes decode as before. The using lines for Pb.System.Primitives, Pb.Common and Pb.CmnSys.PbType become stale, and I am removing them. I still need to check that nothing else depends on them. A test should round-trip a message with repeated and duplicate Gids and confirm the bytes and the order of the items stay the same.